The handler that receives the user's button choice from the modal dialog has an unclear name, Mlmd_OnClick, which says nothing about its purpose. It should be renamed to something descriptive so readers of the message-box code see immediately that it handles the user's response.

The method that shows a message builds a ModalDialog with a ResultDelegate pointing at Mlmd_OnClick. It then returns MBResult, which holds whatever that callback has set by the time the ModalDialog constructor returns. The callback switches on the DialogResultValue to fill in that result. Nothing is wrong with the behaviour. The problem is the name: "Mlmd" is cryptic, and a maintainer has to open the method to learn that it records the user's answer.

I'm renaming it to UserResponse_OnClick. I'm keeping the _OnClick suffix so it still matches the event-handler naming used around it. I'll update the delegate construction and the explanatory comment above the return so they agree with the new name. The method is private, so outside callers shouldn't be affected. I should still search the project for any other reference to Mlmd_OnClick before finishing. The rename is purely cosmetic, so there's no new behaviour to test. It's enough that the project still builds and that a dialog still returns the clicked result.